The fixed-size buffer properties on the calendar event wrapper, and its record footer accessor, never return null. This happens even when the wrapper's native record pointer is null, for example after the wrapper has been disposed. The code checks the computed field address, which is the base address plus an offset, so the check can never be null. Callers then read from a bogus low address instead of getting null. These accessors should return null whenever the underlying record is null. Misleading comments about this should go.

Each array getter takes `this.__native`, adds a fixed offset (87, 343, 404, 441, 452), and casts the result to `sbyte*` in `__ptr`. It then guards the copy loop with `__ptr != null`. The footer getter does the same with offset 487 into a `RecordFooter*`. A null base plus a nonzero offset is never null, so the guard is dead. When `__native` is null, the getter copies 256, 61, 33, 9 or 31 bytes from a near-zero address. The footer getter wraps a garbage pointer in a new `RecordFooter`. The comments at offset 87 and on the footer even admit that the check does not guard anything.

The fix is to test the base pointer instead: `this.__native != null` in the array getters, and `native == null` in the footer getter, which already holds the base in a local. I considered removing the guard and always allocating, but callers probably rely on `__ret` staying null to mean "no data". Checking the base keeps that meaning and makes it correct. I keep computing `__ptr` before the check, because forming that address does not dereference it. The comment at offset 87 that says the check is ineffective becomes false, so I cut it to the plain offset note. I drop the footer comment that says the result is never null in practice. The copy loops and buffer sizes stay the same.

Other generated accessors in this file, or in sibling wrappers, may repeat the same offset-pointer null check; those still need a look. A test should build a wrapper over a null native pointer and assert that each of these properties and the footer return null. It should also assert that a valid record still yields arrays of the expected lengths with matching bytes.